Across the TechnologicalKernel code, many methods store a value in a one-off local variable and use it on the very next line. Examples are SetParameters, the abort handler, and the channel-building loop in the communication layer. These single-use temporaries add noise and make the methods harder to scan. The goal is to remove them throughout without changing any behaviour.

In this communication class, three places follow the same pattern. SetParameters stores the result of protocolConvertor.ToPs3ConnectionInfo in convertedParameters, then passes it to SendInternalService. The abort handler builds paramPs3 from convertor.FromFdtDtmToPS3 and hands it to ExecuteInternalService("OnConnectionAborted", ...). The channel loop creates currentChannel only to add it to result under kpVP.Key. None of these locals is read again, so I can fold each expression into the call that consumes it. The evaluation order and arguments stay the same.

I'm keeping baseChannelParameter in the loop. Inlining it would bury a second call inside an already long constructor call, and it arguably names something useful. In the abort handler, connectionAborted.Set() still runs before the conversion, and OnAbortCalled still runs after it, so the ordering is unchanged.

The same cleanup also applies to the information, persistence, protocol (the empty-string StringBuilder seeds), and DtmCore files, so it is consistent across the kernel. Nothing here alters semantics. Existing tests for connection parameters, abort notification, and channel enumeration should pass unchanged, and they should confirm the same strings reach SendInternalService and ExecuteInternalService and that channels are keyed as before.